In the options dialog, ticking or unticking only the "Anzeigen" checkbox and pressing Übernehmen changes nothing. The picture next to the ticker stays hidden or shown as before, because the toggle is not applied unless a new icon was picked. Toggling the checkbox alone should show or hide the picture. It should use the icon and position that were kept from before. If no icon was ever chosen, the picture stays hidden.

Right now AnzeigenCheckBox_CheckedChanged flips IconShow but does not set iconchanged. Übernehmen only applies the icon settings when iconchanged is set, so a toggle on its own is dropped. Setting iconchanged there is the obvious fix. It means ShowPicture can now be called with a null icon or position when the user picked neither this time. At present it passes icon straight to Image.FromFile when show is true, and it sets Visible to show with no check. I'll fall back to the kept this.icon and this.position when those arguments are null. Visible is set to true only when an icon actually exists, so enabling with nothing ever chosen keeps the picture hidden instead of failing in Image.FromFile.

The test has to pin down the edge cases. Toggling Anzeigen alone before any icon exists leaves the picture invisible. After the positions null, "links" and "rechts" are applied and the picture is hidden again, a bare Anzeigen toggle shows it again. It should come back docked Right, which means the last kept position is remembered. I'm changing the loop order so "rechts" comes last, and renaming the test to say it also covers Anzeigen alone.